In the fuel-refuelling list ("Abastecimentos de combustíveis"), sorting a column moves the summary row out of its place at the bottom, so totals end up mixed in with ordinary rows. Also, an item built from a saved refuelling lacks its vehicle/asset id, so asset details cannot be shown. Both need fixing.

Right now the sort handler calls Abastecimentos.Sort(nomeDaPropriedade, ListSortDirection.Descending) on the whole list. That list ends with a summary row, and the sort treats it like any other row, so after sorting it can land anywhere. My fix is to take the last element (via the list's LastIndex), remove it, sort the rest, and put it back with AddItem. I'm using AddItem rather than InsertNewItem because, when the list is configured to keep rows fixed at the end, AddItem appends to the backing list and reloads, which keeps search filtering consistent. Sorting the summary by a custom comparer would be more fragile. Edge case: an empty list has no summary row, so this probably needs a guard or should rely on the summary always being present.

Separately, the code that converts a saved DTO into a grid item copies Id, IdAnoAgricola and the other fields, but not the asset id. I'll set IdItemDeImobilizado from dto.ItemDeImobilizado.Id. This will throw if ItemDeImobilizado is null, so I need to check whether the server always fills it in. Tests should check two things: after sorting, the summary row is still the last grid row; and an edited row keeps its asset id and the asset details (fleet code, plate, description).